Building the Object Explorer path for an item whose URN has no parent (for example, a top-level node) crashes with a null reference, because the parent walk dereferences the parent before checking it. Navigating to such items should work without errors.

The method takes `urn.Parent` and then walks up the hierarchy with a do/while loop. Its body immediately reads `parent.Parent`, and the null check only happens after the first pass. When the starting URN is a root, `urn.Parent` is null. The first iteration then dereferences null and throws before any path is built. For every other URN the first parent is non-null, so the bug only shows at the top of the tree.

Turning the loop into a pre-tested while loop on the same condition fixes this, and it changes nothing for non-root URNs. The loop still pushes each ancestor's `Value` and, when `withMarkers` is set, the expand marker, and it still skips the outermost ancestor whose own parent is null. Guarding with an early return would also work, but it duplicates the condition the loop already has. A test should call this for a root URN and expect no exception, with only what was pushed before the walk left on `pathStack`. It should also check that a nested URN produces the same stack as before.